Every property that picks its display unit from the user's unit system names that system's members differently. The same system is called UsSystem, US, Standard or USCustomary, and metric is Iso, SI or Default. The switches need to agree on one set of member names. Otherwise the unit-system enum can't be settled, and a gallon versus litre choice can silently drift.

The cleaning volume property switches on mAppSettings.UserUnitSystem directly. Its cases are UsSystem (US liquid gallon), ImperialSystem (imperial gallon) and Iso (litre), and its comments say anything else falls back to litres. Those member names match none of the other unit-aware properties. I'm moving all of them to a single vocabulary: None, Metric, Imperial and Us. Some properties already cast the setting to Shared.Core.Units.UnitSystem before switching, so I'm using that same cast here rather than switching on the raw setting value. That keeps the case labels typed against the enum and independent of how the setting itself is stored.

The mapping stays the same. Us gives UsLiquidGallon, Imperial gives ImperialGallon, Metric gives Litre, and the fallback still gives litres, which covers None. Other properties need the same renames, and the prefix/suffix direction check moves to UnitDirection.Left. A test should set each unit system and check the resulting unit, including an unlisted value landing on litres.